The processing-center tests and the plugin tests both use the same hard-coded test database, "qr_processing_test". When both test assemblies run, they can overwrite each other's data and fail at random. Each test assembly should get its own database. Plugin tests also need to reach a monitor server on any port they choose.

Today `DbName` is a constant, "qr_processing_test". Any test assembly that uses `ProcessingCenterFixture` creates, fills and drops that one database. The plugin tests are about to rely on this fixture too, since they will import `ProcessingCenter.Tests`. Once they do, two assemblies share one database and can clash. I will build the name from the assembly's own name, taken from `typeof(ProcessingCenterFixture).Assembly`, with dots turned into underscores, lowercased and prefixed with "qr_". I still need to confirm how the fixture code ends up in the plugin test assembly, because the per-assembly split only works if the type resolves there.

The name can no longer be a `const`, so it becomes `static readonly`. I have to check that no code uses `DbName` where a constant is required, such as an attribute argument. `Remote()` only connects to the fixture's own `ManagerPort`. I will add a static `Remote(int port)` that builds the same "/MonitorServer" address, so other code can reach a manager without a fixture instance. A test should check that the two assemblies end up with different database names and that `Remote()` still works as before.